In the login test harness, the boot-to-lobby helper treats the lobby as ready while a new user is still logged in under the lobby's random name. The later re-login under the role's name can then land during a test and disturb it. The helper should return only once that switch has finished and the line is stable.

BootToLobby boots, then waits for inLobby: LoginView open, a fightName set, lastConnectAccount equal to platformAccount, the socket connected, and serverTick above zero. It waits a second and checks inLobby again. For a new user in desktop mode (AppStart.RunMode 0), the account starts as the lobby's random name. It probably only becomes the role's name when the lobby refreshes, for example when a view over it closes. So the helper can return before that happens, and the re-login then lands in the middle of whatever test comes next.

I'll make that refresh happen up front. I wait until the view is open and fightName is set, then call AutoUpdateWhenTopClose on LoginView to trigger the refresh the way closing a view would. Only in RunMode 0 do I also require platformAccount to equal fightName; other modes don't rename the account, so they keep the old condition.

A test should pin down that after BootToLobby, a desktop user's account equals the role name and the connection is still up a second later. It is worth checking that AutoUpdateWhenTopClose does no harm when no rename is needed.